Saving an order whose GUID is already in the database, or that fails for any reason other than a SQL error before the inner block, escapes the save method with no message. The user gets no alert and no failure value. Every such failure should be reported and end the save cleanly.

The save method in this service checks for a duplicate with GetOrderFromGuid(t) > 0. If it finds one, it throws a plain Exception before any connection or transaction opens. The outer handler catches only SqlException, so this throw, and any non-SQL exception from the currency lookup or OpenAsync, leaves the method. The caller never gets LastID = 0, and the user probably sees a generic error or nothing. The fix is to widen the outer catch to Exception. The existing handler then sets LastID to 0, masks server and credential text in the alert, and returns 0.

Removing the throw and returning early is another option, but it would repeat the alert logic. Widening the catch keeps one exit path. The comments at the duplicate check and on the catch need updating to match. The view also needs a change: it has to hide its loading overlay when the save returns 0 or throws, and it has to await the print tasks instead of blocking. A test should give a duplicate GUID and check that the method returns 0 with the error alert shown.